A job paused through the exit list never really comes back. Once its key (job + main account + shop number) is read, it stays in dic_exit for the life of the process, so setting the job running again in the database has no effect until a restart. On top of that, each database connection has its own thread, and these threads and the workers share several dictionaries without any coordination. That can throw duplicate-key or "collection was modified" errors, or quietly skip entries. Resuming should take effect on the next read, and the shared state should stay consistent under concurrency.

Right now the per-connection loop reads dtsExitList, builds each key from 功能, 主帐号 and 店铺编号, and adds it to dic_exit if it is missing. Nothing ever takes a key out. The RunList side drops every task named in dic_exit before each round, so a paused job is dropped on every round after that. Whoever resumes it in the table sees nothing happen.

To fix the resume, I make each connection thread remember which keys its last successful read returned, held in a local list kept across iterations. After a new read, any key that was in the old list but not in the new one has been resumed, so I remove it from dic_exit. I only touch keys this connection's last read listed, so one database's loop cannot clear a pause that only a different database lists. One overlap remains: two connections can list the same key. If one of them drops it, the key is removed, and the other connection adds it back on its next read. I can accept that short gap. The list is updated only after a read that succeeds, so a failed read in the catch path does not count as a resume. I still need to look at the branch before the else, the one that skips this work, to see whether an exit list that comes back empty is handled correctly.

For concurrency, I lock on the dictionary instances themselves rather than switching to ConcurrentDictionary. Other code enumerates dic_exit with foreach and locks on it. The RunList loop that drops exited tasks will take lock (dic_exit) inside its existing lock (this), and the helper in Common that removes op+account+shop keys will lock its dic. Locking the shared instance keeps the types the same in every file, and every caller agrees on one monitor. The check and the add or remove for dic_exit happen under a single lock, so the RunList loop never enumerates a half-updated dictionary.

RunOpDic needs its check-then-add made atomic. Otherwise two connection threads could both see a key as missing, and one of them would throw on Add. I hold the lock only for the membership test and the insert. ExcuteSingleOp and the 10-second spacing sleep run outside it, because holding the monitor through the sleep would stall every other connection. dic_Lock gets the same check-then-add treatment. In the shop-info check, dicCheckShopInfo is read, compared and then written or added, and the ExcuteRun loops of all jobs and connections call it at once. So that whole block goes under one lock. Writing the change log inside that lock is fine, because it only happens when shop info actually changes.

Nearby fixes go in at the same time. One failing page of the up/down-shelf import no longer overwrites webPath with its error text, so that text is now kept in a separate variable for the log. The error list is initialised so it is never null. An unparsable 开始时间 now keeps its +6h default instead of becoming DateTime.MinValue.

Tests should check these cases. Pause a job, let a read happen, then resume it: after the next read, the key is gone from dic_exit and RunList schedules the task again. A key listed by two connections stays paused while either one still lists it, apart from the brief gap described above. A failed read must not remove anything. A stress run, with several connection threads and workers adding, removing and enumerating at the same time, should produce no ArgumentException or InvalidOperationException, and each connection+job should get exactly one ExcuteRun loop.